The mission script still leans on Boo and UnityScript runtime helpers: enumerator and coercion services, redundant casts to UnityEngine.Object before null and equality checks, hand-rolled index loops, and the deprecated StartCoroutine_Auto. It also carries an empty public Main method. All of this makes the code hard to read and keeps the project tied to those runtime assemblies. I want it written as ordinary idiomatic C#, in step with the other mission scripts, with mission start, end, scoring, achievements and trigger spawning behaving exactly as they do today.

Today Mission gets its work done through a layer of runtime plumbing. Update compares GameLevel.instance.activeMission to this only after casting both sides to UnityEngine.Object. UnlockExtras copies the unlocks Component array into a local, walks it with a manual while loop, and casts each element to MissionUnlock. BeginMission, SpawnTriggers and the end-trigger check all test objects through a (bool)(UnityEngine.Object) double cast. EndMission walks GetEventsSorted through UnityRuntimeServices.GetEnumerator and converts each item with RuntimeServices.Coerce. It also starts its achievement and GUI coroutines with StartCoroutine_Auto, and it wraps an expression that is already a bool in a (bool) cast. None of this changes behaviour. It ties the file to the Boo and UnityScript assemblies and hides the game logic.

The casts are redundant because these fields are probably already typed as UnityEngine.Object subclasses. activeMission is compared against a Mission, and endTrigger, startTriggerPosition and endTriggerPosition are Unity components. So the plain == and the implicit bool conversion already resolve to UnityEngine.Object's overloads. That keeps the destroyed-object semantics: a destroyed endTrigger or stale activeMission still reads as false or null. I should confirm those field types before I rely on this. If any of them turned out to be declared as a plain System.Object, dropping the cast would switch to reference comparison. StartCoroutine_Auto is just the older name for starting an IEnumerator coroutine, so StartCoroutine is a direct replacement.

For the loops I use foreach with an explicit element type instead of keeping the index loop or adding a LINQ pass. A foreach over unlocks typed as MissionUnlock performs the same per-element cast the old loop did. A wrong element still throws and a null element still fails on the call, so nothing gets silently filtered. Over the ArrayList that GetEventsSorted returns, the typed foreach casts each item to DataScoreDisplay. Coerce can in principle do more than a cast, so I want to check that the list only ever holds DataScoreDisplay instances. If it does, a plain cast matches. The event scores must still be added before the goal checks, and the goal tests stay strictly greater than, so an equal score still misses a goal. The completed flag stays sticky as complete || info.completed.

The empty public Main method does nothing, and Unity does not call a method by that name. Before I delete it I should search for any SendMessage, BroadcastMessage or reflection that names it, though I expect none. The comment about MessageMissionStart being built only for its constructor's effect stays true, since that line is untouched.

This file is not alone. CollectibleMission, GauntletEnemy and MissionFlowTrigger need the same treatment: drop the Boo and UnityScript using directives, replace the enumerator, coerce and normalized-index helpers, and remove their empty Main methods. Only once every script is free of those namespaces can the runtime assembly references be removed. Other scripts beyond these probably need a look as well.

Tests should pin down the behaviour that has to survive. A mission fails once missionTimer reaches info.maxTime. Starting a mission ends any other active one as failed, and it arms a present endTrigger before the start message goes out. A destroyed endTrigger is treated as absent. On success, achievement 25 fires, and 26 and 27 fire only when the score strictly exceeds goalNormal and goalExpert. Event bonuses count toward those goals. A failed run after a success leaves info.completed true. Finally, UnlockExtras reaches every entry in unlocks.